The armor inscriptions code does not compile: the loop that lays the short stitch segments along each thread line declares its start and end points in a way the C# compiler rejects. The project should build again, with stitching unchanged.

Inside the stitch loop, each iteration computes a start point `s` and an end point `e` by lerping between `a` and `b` at fractions `(j+.18f)/penetrations` and `(j+.65f)/penetrations`. Then `Beam` draws a thin segment between those points at a z of -.005f. Both points are declared in one `var` statement with two declarators. C# does not allow that: an implicitly typed local must be declared alone. So the file fails to build, and nothing that depends on it can run.

I could split the line into two `var` declarations. Naming `Vector2` explicitly is the smallest fix, though, and it keeps the one-line shape and matches what `Vector2.Lerp` returns. The stitch count, the .18–.65 coverage and the `Beam` arguments stay as they are. A test probably only needs to confirm that the project compiles and that a patch still gets `penetrations` separate stitches between `a` and `b`.